The medicine count goes wrong after a missed day. When a day has no ticks, the supply count gets that day added back again at every refresh or restart on the same day. The check also looks at the current day rather than the day that has just finished. Each missed day should return exactly one dose, judged by the previous day's ticks. That includes a Sunday checked on a Monday start.

Today InitializeObject adds a day back to totalQuantity whenever getWeek is above 1 or sundayCheck is set. It does this even when result, the days elapsed since CompDate, is zero. So every refresh or later start on the same day can add another day. It also calls WeekAllcheck(getWeek), which checks the column of getWeek, the day last clicked in the grid and not necessarily today. Today usually has no ticks yet, so an untaken-looking day is counted wrongly. That explains why the existing tests had to tick today to stop the add-back.

I'll gate the branch on result > 0, so only the call that actually moves CompDate on adds a day back. I'll also check getWeek - 1, the day before. Because WeekAllcheck reads Settings.xml from disk, a Monday start still sees last week's ticks. That matters for the Sunday case: a ticked Monday on disk must not stop an unticked Sunday from counting. The tests should pin down several things. An unticked yesterday adds back once, and a second run the same day leaves the total unchanged. A ticked yesterday is taken off. The Monday start handles Sunday correctly. The StartTests and settings tests move from ticking today to ticking yesterday, or tick nothing.